The button editing control reacts to its own text changes all the time, not only while its cell is being edited. The grid needs to switch this reaction on and off with the editing session. The new grid types also clash by name with the Windows Forms grid types, and those references must resolve to the mobile grid.

The button control already has an OnTextChanged handler, but nothing lets the grid hook it to TextChanged when editing starts or unhook it when editing ends. I am adding a small public method that takes a bool and subscribes or unsubscribes that handler. I prefer one entry point over two separate methods, so a caller can pass "editing on or off" straight through. I am not wiring the handler in the constructor, because then it would fire while the control is idle. The catch is that C# events do not guard against duplicates. Attaching twice means the handler runs twice per change, so the caller must pair attach and detach calls. Detaching when nothing is attached does no harm.

The new Core.DataGridView, along with the existing Cells.DataGridViewCellStyle and Enums.DataGridViewDataErrorContexts, probably now clashes with same-named Windows Forms types. So I am adding using aliases here, in the sibling control file and in the column file. A test should check that a text change reaches the handler exactly once after attaching and not at all after detaching.